The task list grid in this form is tied to its data by field names that are either loose literals such as "Name", "Icon", "Count" and "Size_Str", or values pulled from the string table. Neither reliably matches a property on the task record, so columns can come up empty or stop working when a property is renamed. Each column should show the task record member it is meant for: enabled state, task type, order, name, target type text and description. A rename of any of those members should break the build instead of failing silently at runtime.

In `InitializeComponent`, the task grid's columns get their `FieldName` from two sources. `ImageType`, `colIcon`, `Count` and `Size_Str` use hard-coded strings that look left over from a file-list layout. `TaskDetail` and `TaskInfo` call `QueryStrings.StringTable.GetString` with numeric ids, and `TaskInfo` uses the same id for both its caption and its field name. The grid finds values by matching `FieldName` against the bound object's property names, so whether a column fills depends on the loose string or the table entry happening to match a member of `Tasks.TaskRecord`. The literals probably match nothing there. The table lookups make the binding depend on the string table, which has nothing to do with data binding.

I'll set each `FieldName` with `nameof` against `Tasks.TaskRecord`: `IsEnabled` for `ImageType`, `TaskType` for `colIcon`, `TaskOrder` for `Count`, `TaskName` for `Size_Str`, `TargetTypeString` for `TaskDetail`, and `Description` for `TaskInfo`. The property grid setup code is moving from table lookups to `nameof` on the same record types, and the `CellValueChanged`-style handlers now compare `fieldName` against `nameof` values too. Doing the same here keeps one convention across the project and lets the compiler catch renames. Fixing the literals to the right strings would solve today's mismatch but would break silently again on the next rename. Captions stay as they are, including the table lookups, because they are display text and not binding keys. The column `Name` values such as "Icon" and "Count" also stay.

What still needs a look: any custom-draw, unbound-data or sorting handler that branches on the old field names ("Icon", "Count", "Name" and so on) would stop matching, so I have to search for those comparisons. `ImageType` now binds a member that is probably a boolean, and `colIcon` binds the task type, so the column editors and any image mapping must accept those value types. A test should bind a list of `TaskRecord` objects and check that every column's `FieldName` resolves to a real property, and that each column shows the expected value for a known record.